Battles need more object pools than the three that have names today (bullets, enemies, other). Hazards, the main player, characters, capsules and VFX have no pool name, so looking one up throws. Every pool type should have its own name, so the battle can create a pool for each.

Right now POOLS maps only P_BULLET, P_ENEMY and P_OTHER to "Bullets", "Enemies" and "Other", and the doc comment warns that the indexer throws KeyNotFoundException for any other key. The PoolTypes enum is being reworked into ObjectsPool, Enemies, DecorativePool, HAZARDS, MainPlayer, CHARACTER_POOL, Capsule and Vfx. The old keys will no longer compile, and the new types would have no name. I am keeping the existing strings for the first three entries so that pools the scene already looks up by name still resolve. The five new types get "Hazards", "MainPlayer", "Characters", "Capsules" and "Vfx". The comment now states the intent: one name per type, with BattleController creating a pool for each name.

The naming is mixed and unclear, for example ObjectsPool next to HAZARDS and CHARACTER_POOL. Since the enum is settled, I am mapping it as it is. I will probably need to update callers that used the old enum names. I also still need to check how BattleController iterates POOLS when it builds its pools. A test should confirm that every PoolTypes value has a non-empty, unique entry in POOLS, so a future enum member cannot silently miss its pool.